Some client requests go out under the wrong message ID. In the tips code, the goods base-info and equipment-detail requests are built from constants named for responses (GoodsBaseInfoRsp, GoodsEquipmentDetailRsp). Across the UI, each request's ID comes from a different enum, so mismatches are hard to spot. Each request should carry the ID that its message class number states, so the server gets what the client means to send.

Every send site follows the same pattern: build a request object such as C0507_GoodsBaseInfoReqMessage, get a Notification from GameServerHelper.GetMessage with an ID, attach the data and send or queue it. The IDs come from a mix of sources: GoodsMessage, EquipmentMessage, ProtoIndex, ProtoIndex_PB, MessageID, TitleNetDefine, ProtoExportHelper.PROTOCOL and others. In TipsUtils, the two goods requests use constants named ...Rsp, which probably resolve to the response ID rather than 507 and 515. The map-exit request even goes through a constant called C0212_MapExitError. Nothing ties the ID to the payload type, so this kind of slip goes unnoticed.

The message classes already carry their number in the name (C0565, C0507, C0515, C0212, C1421, and so on). Passing that number directly at each call site makes the link checkable just by reading the line. Correcting the individual enum members would instead leave a dozen overlapping tables that can drift again. The same change runs across many other UI files and has to be repeated everywhere this pattern appears. I keep the surrounding behaviour as it is, including the SuitManager request, which is queued for the next polling tick of an open outfit tip rather than sent at once. The enums may still be used elsewhere, which needs a look before anyone removes them. A test should capture the outgoing Notification and check that its ID equals the number in the payload class name, especially for 507 and 515.